The main form keeps the current read code, meaning the select-window item chosen for a reading, in a static field named `t`. That name says nothing. Reply parsing switches on it, the register lookup builds frames from it, the command queue feeds it, and the comments call it "t". Anyone reading flow 4 or the checksum-failure messages has to trace back to the declaration to learn what `t` means. The field should get a descriptive name, used the same way everywhere, including the tests that set it by name. Behaviour must not change.

Right now `mainForm.t` is a static int on the main form, initialised to 0. Its comment describes it as the checked item index of the select window. Several places depend on it. Flow 4 in the reply handler switches on it to decide how to parse a data reply. The phase-total branches set it to follow-up codes such as 333, 444, 555, 999, 101010 and 111111, then call `step04()` again. The checksum-failure branch switches on it to pick a label. The end of flow 4 loads it from `tt_cmd[0]` before dequeuing. `step04()` builds its frame from `Register(t)`. A select handler sets it to 31 before starting flow 1. All of this works; the only problem is that a one-letter name carries no meaning, and it sits next to `y` and `u`, which are just as cryptic.

I'm choosing `listCode`. The value really is a code from the select list, and it is used as one. It isn't purely an index, because the follow-up codes like 333 are synthetic values that the parser recognises. So "index" would mislead, while "code" covers both the checkbox numbers and the derived values. I'm leaving `y` and `u` alone for now. Flow 8's comment contrasts `y` with this field, so I'll update that comment to say "listCode" rather than widen the scope.

The rename has to be complete. Every read, every assignment and every switch subject moves to the new name. That covers the parsing switch, the checksum switch, the six follow-up assignments, the queue dequeue, the select handler, and `step04`. The comments that mention "t" also need updating: the flow 4 header, the flow 8 header, and the doc comment on `Register`. A stale comment would leave readers hunting for a field that no longer exists. The compiler will catch any code reference I miss, but it won't catch comments. It also won't catch reflection-based test helpers.

That last point matters. The tests set fields by string through `Ui.Set(form, "t", 13)`. A missed string there would fail at runtime, not at compile time. So I'll search the test project for `"t"` used as a field name and change it to `"listCode"`. Searching for a single letter is noisy, so I'll restrict the search to `Ui.Set` and any similar field-access helpers. Other reflection lookups elsewhere probably don't exist, but I should grep for the literal to be sure.

For verification, the existing test is the right pin. It sets the code to 13, feeds a reply with a bad checksum through flow 4, and expects the `readmore[6]` label followed by `zhuBack[31]`. If it still passes with the new string name, then the renamed field is the one the checksum switch reads. It would also help to have a check that a phase-total reply leaves the follow-up code in `listCode` and issues the next `R1` frame for the matching register. That would confirm the chained reads still go through the renamed field.